Right now EnumDescriptionAttribute can be put only on individual enum members. We also want to give a user-facing description to a whole enum type, for example a readable name for the set of values. At present the compiler rejects the attribute when it is placed on the enum declaration itself.

EnumDescriptionAttribute derives from DescriptionAttribute, so Utils.GetEnumDescription can read it from enum fields. Its AttributeUsage is restricted to AttributeTargets.Field, and that is why placing it on an enum type is a compile error. The smallest fix is to widen the usage to AttributeTargets.Enum | AttributeTargets.Field and keep AllowMultiple = false. I prefer this to adding a separate type-level attribute, because the text means the same thing either way and anything that already looks for DescriptionAttribute on a type will probably pick it up. I also update the summary so it mentions the enum itself.

The new EnumValueDescriptionAttribute in ralraRex.MetaData.Core stays field-only. That fits, because its Value belongs to a single member. Whatever code reads the type-level description still needs a look: GetEnumDescription probably reads only fields. A test should apply the attribute to an enum type and then read it back through Type.GetCustomAttribute. It should also check that descriptions on members still resolve.